Cloning a chart object through the display's CloneObject only creates a fresh object of the same class under the new id. The copy loses the original's settings, such as a pie's start angle and data, and the clone options are ignored. Cloning from the display should produce a real copy, the same one IBaseObject.CloneObject makes, with deep versus shallow honoured.

Right now CloneObject wraps OriginalId in a WP_BaseObject, checks IsValid, reads its ClassName(), and builds a new WP_BaseObject of that class under NewCloneId. It returns whether that new object is valid. None of the original's properties carry over, and eBaseCloneOptions is never used. A cloned pie therefore comes back with its default start angle and no data. Rather than copy properties on the managed side class by class, I'll forward the call to the chart display's own CloneObject through CallChartDisplay. I'll pass both ids and the options under the signature char*, char*, CalteVik::IBaseObject::BaseCloneOptions. That lets the native side do the real copy and apply BCO_DEEP or BCO_SHALLOW. The existing early return when the wrapper is null or NewCloneId is empty stays.

The result may be null, so I'll treat null as false before unboxing to bool. The doc comment should point readers to IBaseObject.CloneObject. A test should check that a deep clone of a pie keeps its start angle and gets its own data array with the same count, not "Shares". It should also check that a shallow clone made through the object's own CloneObject still points at "Shares".